GetFullPathFromShellCommand returns the wrong executable path when the command's arguments also contain quotes or backslashes. For "C:\App\app.exe" "C:\in.txt" it currently returns a string that runs from the first quote to the last one, swallowing the argument. For C:\Tools\run.exe /f C:\tmp\x.txt it splits at the backslash inside the argument. In both cases only the executable's path should come back, because callers use it to find the program that a shell command launches.

For a command that starts with a quote, the method matches m_strQuotePtn, whose greedy ".*" with the look-behind and look-ahead covers everything from the first quote to the last one. So when an argument is quoted too, the match takes in the closing quote of the path, the space, and the argument up to its final quote. Changing it to lazy ".*?" makes it stop at the first closing quote, which is the end of the path. For drive-letter commands, iPathEnd starts at the end of the string and scans back to the last backslash, then splits at the first space after it. A backslash in the arguments pulls that split point too far right. I don't want to drop the backslash scan, because it is what keeps spaces in directory names such as "C:\Program Files\App\app /min".

So I anchor the backward scan first. I look for the first extension followed by a space, matching a dot, then characters other than backslash or space, then a space. The scan starts at that index, so it finds the path's own last backslash. With no such match, for example when there are no arguments or the executable has no extension, it falls back to the end of the string. That fallback keeps "C:\Program Files\App\app /min" working as before. A dotted directory name followed by a space could still match early, and I accept that for now. The comments need updating to describe the lazy match and the new starting point. The tests should pin down the quoted path with a quoted argument and the drive path with a backslash argument, and keep the existing cases passing.